Several members of the platforms automation collection cast the value returned by the STA invoker's generic Call back to the type they just passed as its type argument, for example casting to int the result of Call<int>. The casts do nothing at runtime but clutter the marshalling branches and draw redundant-cast warnings from the compiler and analyzers. Please clean these up in Count, RemoveAll, Contains, AddProjectPlatform, AddExistingPlatform and AddExistingWithCustomName. Behaviour must stay exactly the same whether a caller is on the STA thread or is marshalled to it.

Each of these members first checks m_STAInvoker.InvokeRequired. If it is true, the member wraps a call to its own interface member in an STACallWrapper delegate and hands that delegate, along with any arguments, to m_STAInvoker.Call with the same generic arguments as the wrapper. The result is then cast to int or bool, which is the first generic argument. Otherwise the member does the work itself inside a using block over an AutomationFlag. Only the marshalled return needs attention. The local path with its flag scoping and the delegate construction stay as they are.

The cast is only redundant if Call<TResult, ...> really returns TResult and not object. I need to confirm that signature in the STAInvoker class before removing anything. Given how the calls are written, with the result type passed as a generic argument, it probably returns the typed value. In that case the cast is an identity conversion and the compiler emits the same code with or without it. If Call returned object instead, dropping the cast would not compile, because object does not implicitly convert to int or bool. The build will catch that mistake right away, so nothing goes wrong silently.

I am removing the casts rather than suppressing the warning with a pragma or editor setting. A suppression would hide the noise and keep the misleading suggestion that Call returns something untyped. I am also not reworking the wrapper pattern, for example by using var or lambdas everywhere. That would be a larger change to marshalling code for no functional gain. The one-token edit at each call site keeps the change easy to review.

There are no real edge cases. Exceptions raised on the STA thread travel through Call the same way as before, because the cast was never part of that path. The int and bool values are not boxed by this code when Call is generic, so removing the casts changes nothing about boxing either. The same pattern may appear in other members of this class or in sibling automation classes. Those are worth a quick look for consistency, but they do not have to change together with these.

Existing tests that call these members from a thread other than the STA thread should keep passing unchanged. They should show that Count returns the right number and that RemoveAll, Contains and the Add variants return the expected booleans when marshalled. The main check is that the project builds cleanly with no new errors and without the redundant-cast warnings at these call sites.